The static field in the AdMob interstitial component that holds the Android plugin object has an opaque name, `jo`, which says nothing about what it refers to. It should be renamed so that anyone reading Awake and Update can tell at a glance that it is the Java-side ad plugin. Behaviour must not change.

Right now `AdmobInterstitial` keeps a private static `AndroidJavaObject` called `jo`. In Awake it disposes any earlier instance, creates a new `com.example.googleplayplugin.playads` object and calls `playintads` with `InterUnit_Id`. Update then asks that object `isInterstitialLoaded` every frame and, while `bol_` is still set, clears the flag and calls `displayInterstitial`. The name `jo` is probably short for "Java object". That describes the type, not the role, and it is easy to misread next to the other terse names in this class. I'm calling it `plugin` because that matches what it wraps.

This is a pure rename. The field is private, so every use is inside this class: the null-conditional dispose, the construction, and the three `Call` sites. All of them need to change together. The order of dispose, create and initialise stays exactly as it is. So do the existing comments about creating the object before the first Update and about showing the advert at most once. I'm leaving `bol_` and the other names alone to keep the change narrow. No test should need new behaviour. It only has to keep showing that the advert still loads and displays once.